Some table definitions in NetErpDll set the not-null flag on the wrong field. In one table, Amount should be required, but the flag is set again on SETT_CODE and Amount stays nullable. The created schema should match the intended constraints: Amount not null.

In this table definition, SETT_CODE at index 4 already gets Field_Not_Null[4] = true on its declaration line. The next line declares Amount at index 5 as dbCurrency, and then sets Field_Not_Null[4] = true again. So the not-null marker meant for Amount lands on SETT_CODE a second time, and Amount is never marked. This looks like a copy-paste index slip. The same pattern turns up in other field and index setup blocks across the project, for example TAXONAMT/TAXAMT and the FO_Company_Master unique index.

The fix is to point the flag at index 5. I am not moving Amount's flag onto its own declaration line, because the surrounding style allows either form. Tables that already exist probably won't change unless whatever consumes these arrays alters existing columns, so that still needs a look. Existing rows with a null Amount could also make any column update fail. A test should build this table and check that Amount is not null and SETT_CODE is still not null.